The example console's "settings" command lists the synced settings by walking the values dictionary, so the order is whatever the dictionary gives rather than the config API's own key order. It also says nothing about which choices a setting offers. Someone exploring the config API through the example sees each value, its type and its acceptable range, but not the options they could pass to "request". The command should list settings in the API's key order and, where a setting has options, show them beside the value. The help line should say so.

Today the settings command takes the dictionary from ConfigApiNames.Values and loops over its pairs. For each key it calls Describe to get the slots, cuts the value to 40 characters with "..." when it is longer, and prints the type name plus the acceptable text when that text is not empty. Two things are missing. Dictionary order is not a contract, so the listing can drift from the order the API reports its keys in. The other is options: for a setting with a fixed set of choices, the user has to guess what "request KEY VALUE" will accept.

I'll still fetch the values dictionary once, but drive the loop from the API's key list (ConfigApiNames.Keys) and look each value up by key. For each key I also ask ConfigApiNames.Options. When that array is not empty, I append ", options " followed by the choices joined with "|". When it is empty, nothing is added, so settings without choices print exactly as before. Truncation and the Describe slots stay as they are. I prefer fetching the dictionary once to calling the API per key, because there is no single-value getter in use here.

One edge case: indexing values[key] throws if the key list names something the values dictionary lacks. I expect the two to agree, but that still needs a look in the API. The help text for "settings" should say the listing now includes options. This is example output, so the check is by hand: run "settings" on host and client, and confirm the order matches the key list, options show only where they exist, and long values are still cut at 40 characters.